Saving and reloading an alarm is unreliable when the alarm message or sound file path contains characters such as ';' or '='. Those values should come back exactly as entered after a save-and-load round trip, so alarms keep their text and play the right sound.

The round-trip test builds an AlarmDomain, saves it with FormAlarmSettings.SaveAlarm to "Round.alarm", loads it back and compares the two. The message "회의 준비 会議" and a plain path like "/tmp/sound.wav" only prove that non-ASCII text and slashes survive. They say nothing about the separators the alarm file format probably uses to split fields or key/value pairs. If the writer puts raw ';' or '=' into the file, the reader probably splits the value apart or cuts it short, and the loaded alarm differs from the saved one.

I'm changing the save/load code in another file so these characters are escaped or quoted on write and restored on read. That is better than forbidding them in the UI, because paths can legally contain them. Here I only change the test data: the message gets "; " and "=" mixed with the Korean and Japanese text, and the path gets "a=b;" in its filename. The test then requires both strings to come back exactly, while every other field still round-trips unchanged.